Three tests in the report-designer service test class check that an edit which names a member the control does not have leaves the report unchanged. They cover a method call, a property assignment and a colour assignment, and each one repeats the same setup, invoke, assert and cleanup steps. The wanted outcome is one test that covers all three kinds of edit against the same design session. It should assert the same thing after each edit, so the no-op behaviour stays pinned down with less repeated code.

Right now there are three nearly identical facts. ACallMethodEditNamingNoMethodOfTheControlChangesNothing, AnAssignPropertyEditNamingNoPropertyOfTheControlChangesNothing and AColorEditNamingNoPropertyOfTheControlChangesNothing each start a WPF design session on Orders. Each sends a single action aimed at xrAmount: a CallMethodAction for "Refresh", an AssignPropertyAction for "Caption", or an AssignColorPropertyAction for "FillColor". Each then checks that the markup still contains Tag="XRLabel:xrAmount" and clears the report. Only the action differs, so the duplication is the whole problem.

I will fold them into one fact, AnEditNamingNoMemberOfTheControlChangesNothing, which loops over the three actions within one session. I could instead send all three in a single InvokeReportEditing call, but then a failure would not show which kind of action broke the markup, and an early action could mask a later one. Sending each as its own one-element array and asserting after each call keeps the per-kind check. A theory with inline data is another option, but the actions are object instances that do not fit attribute data easily, and a member-data source would add more scaffolding than the loop.

There is a trade-off. All three edits now run against the same session in turn, so each later edit sees the state left by the earlier ones. That is acceptable because every edit is expected to change nothing, and a change that slipped through would probably show up in the next assertion anyway. ClearReport runs once at the end, as before, and only when the assertions pass. The test still pins the key behaviour: after any unmatched method or property edit, the label's tag survives in the returned markup. No other files need to change.